The DecF16 dialog, for declarations on pharmaceutical ethanol substance [Д16], names its form-load handler and its grid row-enter handler after the DecF1 form. This misleads anyone reading or maintaining the form, who may think it shares or depends on DecF1 logic. The handler names should match the DecF16 form they belong to.

In the designer code for DecF16, the grid's RowEnter event is wired to dgv_DecF1_RowEnter and the form's Load event to DecF1_Load. Both methods live in the DecF16 code-behind. DecF1_Load fills wrk_org_combo, and dgv_DecF1_RowEnter copies the entered row into the p4..p24 boxes. The names probably carried over when the form was made from the DecF1 dialog. Behaviour is fine, but the names suggest a link to DecF1 that does not exist.

I am renaming both methods in the code-behind to DecF16_Load and dgv_DecF16_RowEnter and updating the two event subscriptions in the designer to match. The two places have to change together, or the build breaks on the missing method. I am not touching the method bodies or the other event wiring, so behaviour should not change. I still need to check that nothing else refers to the old names inside this class. A quick check is enough: open the dialog, confirm the combo fills, and confirm that selecting a row fills the input boxes.